The leaderboard button handler posts only the gold score. Its stage and time options can be switched on, but clicking them reports nothing. Clicking the time button should post the player's played time, and the stage button the saved level, so both leaderboards actually fill.

Right now NGUIPostLeader's click handler checks only the gold flag and calls GooglePlayManager.AddGoldLeaderboardScore. The bStage and bTime fields exist and can be set, but nothing reads them, so those buttons do nothing. The fix is to add matching branches that call AddStageLeaderboardScore and AddTimeLeaderboardScore. I keep them as independent checks beside the gold one, not a chain of alternatives, so the code stays in the same form. What those manager methods report I still need to confirm. The test assumes the time score is the played time in milliseconds, also saved under UD_ALLGAMETIME, and the stage score is the level saved under UD_GAMELEVEL.

The test should pin that down. Save level 7, add one button with bTime and one with bStage, and run the engine for three seconds before clicking both. Then compute the expected played value as (long)(Time.time * 1000f). Assert that it is at least 3000, so a zero time cannot pass. Assert that it matches both the reported LEADERBOARD_TIME_ID score and the stored UD_ALLGAMETIME. Assert that LEADERBOARD_STAGE_ID received 7, and that the engine logged no errors.